The setup-settings wrapper in TesterCicada works, but its string getters and setters, and the method that builds the list of supported setup types, are hard to read and review. Variable names are unclear or misspelled. The switch casts the setup-type enum to int for no reason. Pointer arithmetic is cast redundantly. The ANSI buffer is freed through a pointer rebuilt from a different variable than the one allocated. The getters mark their always-present result as nullable.

I want this code cleaned up so its intent is obvious, with no change to behaviour or to the order of the setup-type list.

The string getters read each native member through `_Getpval()` and copy the bytes with `new System.String(csz)`. They store the result in a `System.String?` and call `GC.KeepAlive(this)` before returning. Constructing a string from a pointer never yields null, so the nullable annotation misleads callers and the compiler about what can come back. I'll use the plain `string` keyword and drop the `?`. The copy and the keep-alive stay exactly as they are, because the comments around them explain why they matter.

The setter is the harder part to read. It calls `Marshal.StringToHGlobalAnsi` into a variable named `stringPtrr`, which looks like a typo. It turns that into an `sbyte*` named `LucarioEntry`. Each case then takes the address of a native member into `SZcCthingy`. None of these names say what the value is. I'll rename them to `stringPtr`, `ansiValue` and `nativeString`: the allocated handle, the ANSI bytes being read, and the native string member being assigned. Each case also computes the length as `(sbyte*)pEnd - (sbyte*)LucarioEntry`. Both operands are already `sbyte*`, so the casts only add noise, and plain `pEnd - ansiValue` gives the same byte count.

The switch currently casts `type` to int, and every label casts its `SetupType` member to int as well. Switching on the enum directly matches the same values and reads better. It also lets the labels name the enum members without the cast clutter. The default path and the seven string cases keep the same meaning. I'm deliberately not merging the seven near-identical cases into one helper here. That is a bigger restructuring, and I want this pass to stay a mechanical rename that is easy to review case by case.

The free at the end needs a closer look. Today it builds `new IntPtr(LucarioEntry)` and passes that to `Marshal.FreeHGlobal`. That is the same address that came back from `StringToHGlobalAnsi`, but a reader has to confirm that nothing advanced the pointer. The length loop walks a separate `pEnd` and never moves the start pointer, so the address really is unchanged. Freeing `stringPtr`, the handle that was actually allocated, makes the pairing of allocation and release visible in one glance and removes the extra `IntPtr` construction. It still runs after the switch for every case, including default.

The method that fills the 17-element `SetupTypeInfo` array creates a named local for each entry and assigns it on the next line. None of those locals is used again. Assigning each `new SetupTypeInfo(...)` straight into its slot halves the length without touching the order. The comment says the order is what the host receives, so every index, type, format and count of 1 must stay exactly where it is. I'll check each line against its old pair rather than retyping from memory.

Edge cases to keep in mind: an empty input string still skips the do-while and yields a length of 0. A multi-character value such as "Run 1" still counts bytes up to the terminator, so the native side gets exactly those bytes. Nothing else in the file should need to change, but I'll search for any other use of the renamed locals. A test should round-trip a value through the setter and getter for each of the seven string setup types, including the empty string. It should also check that the type-list method returns 17 entries in the same order with the same formats as before.